In Code view, the Edit menu's Cut, Copy and Paste items keep whatever enabled state they last had, which is often the state from another view. They should reflect what the code viewer actually allows, so users are not offered dead commands or denied working ones.

When CurrentViewMode is ViewMode.Code, the menu refresh only updates MenuItemEditUndo and MenuItemEditRedo, through HtmlCodeViewerUndoEnabled and HtmlCodeViewerRedoEnabled. The comment says so: cut, copy and paste keep their previous state. If the user switches from the design view with a selection and then enters Code view, Cut and Copy probably stay enabled even when nothing is selected in the code viewer. The reverse also happens, so a usable paste can show as disabled.

I'll follow the existing pattern and ask the code viewer. Cut and Copy both depend on whether there is something to copy, so both use HtmlCodeViewerCopyEnabled. Paste uses HtmlCodeViewerPasteEnabled. I still need to confirm that these helpers exist and return the right answers, including whether the code viewer can be read-only. If it can, Cut should probably depend on editability as well. A test should switch into Code view with and without a selection, and with and without clipboard text, then check all five Edit menu items.